In the sprite-drawing routine, the horizontal and vertical flip branches each cram a three-step swap of texture coordinates onto one line. This is hard to read and step through in a debugger. The swaps should be laid out one statement per line, with no change in behaviour.

Today, when spriteAttribute is HorizontalReverse or AllReverse, the code swaps u1 and u2 through the shared float temp. When it is VerticalReverse or AllReverse, it swaps v1 and v2 the same way. Each swap is three statements on a single line. That breaks the formatting used elsewhere, hides the steps when scanning, and stops a breakpoint from landing on a single assignment. The fix is purely cosmetic. I split each swap into three lines and keep the same order: save to temp, assign from the partner, restore from temp.

I could factor the swaps into a helper, or use tuple deconstruction. That would touch more than needed and might depend on the language version, so I keep the existing temp variable. The conditions, the tex0_Tex parameter set and the DrawQuad call stay as they are. No test should change. Existing rendering checks for each flip mode, including AllReverse swapping both pairs, should still pass.